Force-closing an open SMB file always reports success, even when the WMI ForceClose call fails on the server side. Users get a misleading "done" while the file stays open. The operation should report failure, including the status code, whenever the close does not succeed.

Right now the code connects the management scope, binds a ManagementObject to the file path, and calls InvokeMethod("ForceClose", ...) with the shared timeout. It then returns OperationResult.Success() no matter what. WMI methods mostly report failure through a ReturnValue in the output object, not by throwing. So a nonzero status is dropped silently, and the returned ManagementBaseObject is never disposed. I will keep the output object, wrap it in a using next to the file object, read ReturnValue with Convert.ToUInt32, and return a failure coded SMB_FORCE_CLOSE_FAILED whose message carries the status. The session force-close path gets the same treatment so the two behave alike. Exceptions still go to whatever catch surrounds this code, which probably already turns them into failures.

One edge case: ReturnValue could be missing or null. Convert.ToUInt32(null) yields 0, which would read as success. That seems acceptable, but it needs a look. A test should check that a zero status gives Success, and that a nonzero status gives a Failure with that code and the status number in the message.